The native entry points repeat a bare 2003 each time they report that the .NET adapter library is not loaded. The wrapper classes behind them are moving to named return codes, so these call sites would soon be the only place still using the raw number. When check-conversion has no adapter, it also casts -1 into the conversion-ability enum by hand. I want every entry point to report this failure through the same named codes the wrapper uses, with no change to the values native callers receive.

Every exported method in Module1 except the load, version and error queries follows the same guard. If Wrapper.Current is null, it calls Wrapper.SetError(2003, "The .NET adapter library is not loaded.") and returns that result. Two methods handle it differently. The check-conversion entry point cannot return an int, so it records the error and returns (EConvertAbility)(-1). The open-file entry point records the error and returns a null handle. All other paths pass the call straight to Wrapper.Current. The literal 2003 is written at every one of these sites.

The problem is not wrong behaviour but drift. The wrapper classes are replacing their literals with FilterReturnCode members: 2003 becomes InitializationError, 2001 becomes InvalidArgument, 2011 becomes CouldNotOpen, and 2999 becomes Unknown. If Module1 keeps the raw 2003, a reader cannot see that the entry-point guard and the wrapper's own null-adapter guard report the same condition. A later renumbering would also have to find every copy by hand. The hand-written -1 cast on EConvertAbility has the same weakness. It states a value without naming what it means, even though the enum probably has a member for it.

I will add a using for Mivomex.Trip.FileFilter so FilterReturnCode resolves without qualification. Then I will pass (int)FilterReturnCode.InitializationError to SetError at every guard. The int cast is needed because SetError takes an int, and the wrapper's call sites cast the same way. In the check-conversion guard I will return EConvertAbility.CA_ERROR instead of the cast. I considered adding an enum-typed overload of SetError so callers could skip the cast. That would reach into the wrapper's API for a cosmetic gain, and the wrapper files already use the explicit cast, so I will match them. I will also leave the long fully qualified Mivomex.Trip.FileFilter.ApiWrapper.Wrapper references as they are, so this stays a value-for-value substitution.

The main risk is whether the numbers behind the names are right. Native callers compare against 2003 and -1, not against names. So I need to confirm that FilterReturnCode.InitializationError is 2003 and that EConvertAbility.CA_ERROR is -1. The comment beside that guard still says the enum cannot carry 2003, so -1 signals the failure. That comment stays accurate only if CA_ERROR really is -1. If either value differs, the cleanup would silently change what native code sees.

The error message text stays identical. The null handle from the open-file guard stays as it is, since there is no numeric literal there. The wrapper's own guards in FIFIInitializeAdapter, FIFIConvert, FIFIConversionClose and FIFIConversionOpenFile get the same replacement in their files, so both layers stay in step. Probably nothing else in Module1 uses the literal, but I should search the project for other stray 2003, 2001 or -1 uses that report these conditions.

A test should load nothing, so Wrapper.Current is null, and then call each entry point. Each int-returning entry point should return 2003, and the last-error code and text should read 2003 and the unchanged message. The check-conversion entry point should return a value whose integer form is -1, with the last error still 2003. The open-file entry point should return null, again with 2003 recorded. Pinning the numbers rather than the enum names is what shows native callers see no difference.